The existing play tests exercise whole jobs end to end, but several game rules those jobs depend on are never checked on their own. Nothing confirms that a teleport admits only the block types or roles it is set to accept, or that a block joined to another is judged by its master's type. Nothing confirms that a launcher slide stops one tile short of a wall that faces it. Nothing confirms that detaching a block also detaches the blocks that only hung on through it. These rules need direct tests so a regression in any of them fails loudly.

The play tests I have today drive full scenes and check outcomes such as files written or screens shown. They pass through teleports, slippy launchers and shape splits only indirectly, so if one of those rules broke in a narrow case, no test would point at it. I want a separate test class, built on the same harness with a fresh setup per test, that sets up a minimal scene for each rule, lets the engine settle, and then asks the rule directly.

For teleports, TeleportQuad.IsAllowed is the thing to question. The setup needs two teleports on one map. One filters by a type list, so I give its allowedTypes field a list holding only the block. The other filters by role, so I set filterByRole to Masters. After a short engine run, the type teleport should admit the block and refuse the player, and the masters teleport should do the reverse. The interesting edge is a joined block. Once I set block.Connected to the player, the type teleport should refuse the block, because a joined block is judged by its master's type, and the player's type is not on the list. I set these fields through Build.Set because they are private serialized fields, not public setters.

For slides, Navigator.GetOffsetAlongSlippyQuad gives the expected travel along a launcher. I build the launcher as a SlippyQuad with isLauncher on and steps set to 3. It also gets an "Arrow" child, which it probably reads to get its direction. On open floor the offset should be three units along x. Then I rebuild the same scene with an OrdinaryQuad wall placed at x 3.5 and turned 90 degrees about y, so it stands across the path. There the offset should drop to two units, which means the slide stops in front of the wall instead of entering its tile. The first scene also has an exit floor tile. It probably isn't needed for the slide itself, but it makes that scene a valid level.

For splits, I connect two blocks to the player through ShapeManager.Connect, with no visualization, and confirm the player's block count is 3. GetDisconnectableBlocks on the near block should return both near and far. To keep that check independent of dictionary order, I sort the keys so that "Far" comes last. Then Disconnect(near) should leave both near and far unconnected and the player with a count of 1. That pins down the rule that cutting a block also cuts off whatever hung on only through it.

To build these scenes from the test project, Game.Scene has to be callable from outside the helper. Today it is private, so it must become public. The rest of what I use already appears to be reachable, including Game.Map, Place, Floor, Tile and Teleport, plus Harness.Find and Engine.Run. Each scene lambda starts with Game.Scene(true) so the selector and moves pool exist before any tiles go in.

I run the engine for 1.5 seconds after each setup, which is probably enough for blocks to register on their tiles before I query the rules. I deliberately don't assert intermediate animation. The tests should pin down the rule values only: admit or refuse, the offset vector, and the connected flags and block count.